The story list breaks on its config file. If config.app has fewer than five lines, for example because the final newline is missing, reading it fails. If config.app is absent, the list does not start. In both cases the list should still open: with the settings when they are present, and showing the lost-connection title when the file is absent.

OpenFileConfig starts a background thread and returns at once. The first reload can therefore run before CONECTION_STRING is set. That thread also indexes lines[0] through lines[4] unconditionally, so a config with fewer than five lines, such as one without a trailing newline, throws an out-of-range error. It calls ReadAllText without checking that the file exists. I plan to do four things: bound the loop by lines.Length, return early when the file is missing, split the password on the first '=' only, and Join the config thread before reloading. Joining is simpler than making the reload wait on a flag. The config form's load needs the same existence check and the same split.

The test writes the config without its final newline and opens the list, which must not throw. It then deletes the file, clears CONECTION_STRING, and waits for the title "Mất kết nối với máy chủ...". A finally block restores the saved contents.